Tapping the show-map button on the info page crashes whenever the map container holds anything other than a Xamarin.Forms Maps Map, such as a placeholder or another map view. The button should work whatever the container holds, and the page should no longer depend on the Maps type.

Right now ShowMapButton_OnClicked grabs the InfoViewModel from BindingContext and then casts MapContainer.Content straight to Map. The comment on it admits that any other content makes the cast throw, so the handler fails before it reaches the draw-on-show logic. The cast also appears to be the only thing tying this page to Xamarin.Forms.Maps, which is why that using directive can go too. I'm dropping the cast and letting the handler carry on with just the view model. I'm not swapping in an "as" cast with a null check, because that would still leave the page tied to Map.

Whatever later in the handler still touches the local map has to be reworked, probably by sending the drawing through the view model or through the element that now sits in MapContainer. I'll check that part, and the XAML that fills the container, across the project. A test should press the button with non-Map content in MapContainer and confirm nothing throws and the map is drawn again on each show. It should also confirm that hiding never triggers a redraw.